Two logout paths in the NovelUserLogin code build a msgRightsMgrServer_Logout_Command but store it in a local named loginMsg. Anyone reading these methods is told the message is a login request when it is really a logout command sent as "RightsMgrServer_Logout_Command". That is confusing next to the real login code and invites copy-paste mistakes. The local should be named for what it is, with no change to what gets broadcast, the fields set, or the wait that follows.

Both logout methods build a NovelRightsMgrServer.msgRightsMgrServer_Logout_Command and fill in UserName, UserToken and RequestID. They serialize it with ToByteArray, broadcast it through this.BusNode.BroadcastMessage under "RightsMgrServer_Logout_Command", and when retSend is 0 they wait on EventHandleHelper.Instance().WaitSingleEvents(userToken, 5000, true). The local holding the command is called loginMsg, probably carried over from a login routine. Behaviour is correct; the name is the only problem.

I'm renaming the local to logoutMsg in both places so it matches its type and topic. I considered pulling the two near-identical blocks into one shared helper, since the duplication is plain. But the two methods may differ in ways I still need to check outside these blocks, such as their guards and what happens after the wait. That refactor deserves its own step, so I'll keep this one to the rename. The variable is method-local, so nothing outside these two methods can refer to it, and no other file needs touching.

The risk is missing one of the four uses in a block, or renaming a use in one block but not the other. Within one method the compiler would flag a stale reference, unless another loginMsg were in scope, so I'll check each block individually. No new test is needed because nothing observable changes. The existing logout tests, if there are any, should still show the same UserName, UserToken and RequestID on the broadcast message, the same topic string and sender name, and the same 5000 ms wait when the send returns 0.